Downloads can hang forever when a request stalls. The timeout is reset on every polling frame, so it never fires while the download loop is running. A request that stops making progress should still time out, while one that keeps advancing should not.

Right now the polling loop calls webRequest.ResetTimeOut() on every frame, after calling SetNormalizedProgress with webRequest.Progress(). The existing comment admits the consequence: the timeout only stops a stalled request while the loop is not running. Since the loop runs for the whole download, a request that gets stuck keeps getting its timer refreshed and never times out. The loop only exits when the request finalizes or is canceled.

I want the reset to depend on progress instead. I'll read the progress once right after Run() as a baseline, then on each frame compare the current value with the last one and reset only when it has changed. I'll keep the reset rather than removing it, because a fixed timeout would cut off large downloads that are still moving. A request that sits at the same value, including zero from the start, will now time out. The comparison is exact equality on the value Progress() returns. Any change counts as progress, which is fine for a stall check. A test should show that frozen progress times out and that steadily advancing progress keeps the request alive past the timeout.